When the licence check fails while an administration page is setting up its context, the logged-in user probably gets an error page instead of the normal refusal. Every administration page should still load and show the check's message together with "Usuario no autorizado", and its add row should stay hidden. Separately, the simple call-cost page must reject a cost written with a dot or a seconds value that is not a number, and store nothing. Both behaviours need tests so they do not regress.

Right now the shared page base calls wmxSetBackEndMode and then wmxOnInitContext(this) with nothing around it. If the licence check raises inside that context setup, the exception escapes page initialisation, and the user probably sees a server error rather than the refusal text. I plan to catch the exception around wmxOnInitContext. In the handler I call wmxShowInfoAuth and pass the exception's message to wsdb.wmxBackEndResponseSecurityInfo with false and a null button. That way the page uses the same refusal path the pages already have. Doing it once in the base class is better than guarding each page, because all the administration pages inherit it.

On the call-cost page, IsAddDataRowValid combines rfval3 and reval1 through reval3 but ignores reval4. That lets an unchecked field through. I'll add reval4.IsValid to the condition. I'll also correct the holiday delete comment: lc3 holds the month (mm), not a description.

The tests should cover both behaviours. The first logs in as admin and requests each administration page, including cdxcfg07 with its query string. For each page it asserts status OK, the text "tsh_info[19]:</b><br/>Error en hardlock", the text "Usuario no autorizado", and no "HtmlTable1" in the body. That proves the add row stays hidden. The second opens EditCallCostPage and tries two bad rows for area code 7401. One has cost "0.25" and the other has seconds "3O". For each it asserts that some RegularExpressionValidator is invalid and that call_cost has no row for 7401. A finally block deletes that pattern in case one slips through.